The routine that turns a Citizen printer SDK result code into a Japanese message matches on bare numbers such as 0, 1001 and 1101. From the switch alone, nobody can tell which SDK result each branch is meant to handle. A typo or a renumbering in a later SDK release would go unnoticed. I want the branches to refer to the SDK's own named result codes wherever the SDK defines one, so the mapping reads clearly and stays in step with the library. The messages shown to users and the overall behaviour must not change.

Today the switch on `result` compares against hard-coded integers. There is 0 for success, 1001 to 1004 and 1010 for connection-related results, 1101 to 1106 for general failures, and 1201 onward for printer state errors. Each branch assigns a Japanese string to `msg`. The only link between a number and its meaning is the trailing English comment, and comments drift. Nothing stops a branch from pairing 1105 with a paper-out message by mistake.

The Citizen SDK exposes these values as `com.citizen.sdk.ResultCodes`. I plan to switch each case label to the matching member, cast to int: SUCCESS, ERR_CONNECTED, ERR_NOT_CONNECTED, ERR_CONNECT, ERR_PARAM, ERR_OFFLINE, ERR_NO_FILE, ERR_FAILURE, ERR_NO_RESPONSE, ERR_NO_TARGET, ERR_COVER_OPEN, ERR_PAPER_OUT and ERR_UNSUPPORTED. Because `result` is an int, each label needs the `(int)` cast to stay a valid constant case label. The other option is to switch on the enum type itself, but that would mean changing the parameter type and every caller. The cast keeps the method signature intact.

I am deliberately leaving 1004, 1010, 1204 and any others without an obvious named counterpart as literals for now. I have not confirmed which `ResultCodes` member, if any, corresponds to them, and guessing wrong would silently change which message appears. Mixing named and literal labels is fine as long as no two labels resolve to the same value. If any enum member I use does not equal the literal it replaces, the compiler may report a duplicate case, or the branch may quietly move. So I need to check each member's numeric value in the SDK against the old number before settling this. The comments can stay as they are, since they still describe the condition.

A test should call the message routine with each of the old numeric values and assert that the returned string is unchanged. For example, 0 should still give "正常終了", 1102 should give the offline message, and 1203 should give the unsupported-format message. A test with an unrecognised code should confirm that the default path still applies. That pins down that this is purely a readability change.